Several play tests find health bars in their own way: some look for every slider with a given name, some only for shown ones, and one test keeps its own little helper. The checks read differently, and the player HP check even counts hidden bars. I want one shared way in the test base class to get the shown bars of a name, so tests agree and failures say clearly what went wrong.

Today, `PlayerHP()` in the job tests takes `All<Slider>().Single(s => s.name == "PlayerHP")` with no visibility check. The HUD toggle test has a local `Bars(string)` that returns a bool for "any shown slider with this name". The rule tests repeat `All<Slider>()` with `s.name == "EnemyHP" && Host.Shown(s.transform)` three times. I plan to add one protected static `Bars(name)` to `PlayTest`. It returns an array of the shown sliders with that name, because an array serves every caller. `Assert.Single(...)` gets the value and fails with a count when there are zero or several. `Assert.NotEmpty` and `Assert.Empty` replace the true/false checks in the toggle test. `Bars(...).Length > 0` works inside `Until`. A bool helper or a single-slider helper would each cover only part of these uses.

The local `Bars` in the toggle test has to go. Otherwise it would hide the base method and return a bool where the new calls expect an array. Once the test files no longer name `Slider` directly, their `using UnityEngine.UI;` can go, and `PlayTest` needs that import instead. One real change: `PlayerHP()` now counts only shown bars. If the player bar were ever hidden during that test, `Assert.Single` would fail rather than read a stale value. That seems right, but the test flow probably still needs a look to confirm the bar stays visible there.